The shared layout and several pages have names and comments that no longer say what they hold, and this makes the code harder to read. In the layout, the variable with the time the rwgToken was saved is called `now`, even though it is not the current time. The summary calls that token a login token, but it is a conversion token. The metadata variables are named after a single restaurant. Other pages copy fetched results through throwaway variables. Names and comments should describe the values accurately, and behaviour must stay exactly the same.

The layout reads "rwgTokenUnixTimestamp" from local storage, with "0" as the fallback, and turns it into a DateTimeOffset. It then compares DateTimeOffset.Now against that value and removes both "rwgToken" and the timestamp when the gap is over 30 days. The variable holding the stored time is called `now`, so `DateTimeOffset.Now - now` reads as if it were always zero. Renaming it `tokenStoredAt` makes the comparison read correctly. The class summary calls this a login token. I'll describe it as the conversion token (rwgToken) so nobody mistakes it for authentication state.

The metadata block has the same kind of naming problem. `restaurantsMetaDataViewStorage` is what `TryTakeFromJson` returns from persisted state, so I'll call it `storedMetaData`. `restaurant` is actually a list of RestaurantsMetaDataView fetched from "Restaurant/GetMetaData", so I'll call it `metaData`. The fallback stays unchanged: the first item, or an empty view when the list is null or empty. I'm keeping the renames local and not touching the field `restaurantsMetaDataView`, because other code probably binds to it. The pages that fetch into a temporary and then copy it to a field will assign the awaited result directly. Order and types stay the same, and the same exceptions are thrown. A few comments also need correcting. The footer comment should say the processing state returns before the footer renders. GetDayName takes a weekday number, not a DaysOfWeek value. The close-element comment should list the div sequence numbers those closes actually pair with.

None of this should change behaviour, so tests should pin down the existing rules. A missing timestamp, which reads as the epoch, causes both keys to be removed. A timestamp under 30 days old leaves them in place. Persisted "meta" state skips the HTTP call, and an empty metadata list still produces an empty view.